When the configuration file is re-read, the theme that was in effect beforehand is held in a local called `pos`. The name says nothing about what the value is, so the restart-prompt check is hard to follow. The local should be renamed so the theme-change logic reads clearly, with behavior kept the same.

In the configuration-reload branch, the current `wsApp.Configuration.ApplicationTheme` is saved in a local named `pos` before `wsApp.Configuration.Read()` runs. After the re-read settings are applied to the window, the saved value is compared with the new theme. Only if they differ is the restart message box shown. The comment already explains that the old theme is kept to detect a change, but the name `pos` suggests a position, which confuses anyone reading the comparison. I'll rename it to `previousTheme` at its declaration and at its one use in the `if` condition.

This is a pure rename. The comparison operator, the message box text and the restart path stay the same. There is no new edge case, and existing behavior is the test: editing the theme in the file still prompts, and leaving it unchanged does not. Nearby files have similarly unclear locals getting descriptive names, so this fits that cleanup.